Approving a purchase order through the follow-up API accepts only the order's id. An approver cannot attach a comment to the approval, and an approval cannot be recorded for a different approver than the signed-in user. Both are needed for real approval workflows.

Today the purchase order approval request carries just the record `Id` as a required path parameter. Whatever handles it can only approve as the current user, and it posts no text of the approver's own to the order's conversation. I want two optional body members. The first is a free-text comment that goes into the approval message in the conversation. The second is the approver's resource id.

I make the resource id a nullable `int` rather than a plain `int` with 0 as a sentinel. That way "omitted" clearly means the current user, and 0 is never mistaken for a real resource. Keeping it on the same request, instead of adding a separate approve-on-behalf endpoint, leaves existing callers that send only `Id` working unchanged.

The service handler still needs a look. It has to fall back to the session user when `ResourceId` is null, and pass the comment through to the message, probably handling an empty comment. Tests should pin down three cases. Without `ResourceId`, the signed-in user's id is used. With it, that id reaches the approval. A supplied comment appears in the posted message.